A view that plays its own open or close animation and then finishes with base.OnOpenAnim(DoOpen) or base.OnCloseAnim(DoClose), as BossComingWindow does, runs DoOpen and DoClose twice, and the first call comes before the animation has even started. DoOpen should run exactly once, after the open animation. DoClose should run exactly once, after the close animation. Otherwise per-open and per-close setup runs twice and too early.

Today BaseView's Show calls DoOpen right after OnRegister/OnRegisterHD, before OnShow, DoAdapt and OnOpenAnim. Hide calls DoClose right away, before unregistering and before OnCloseAnim. The base OnOpenAnim calls OnOpenAnimEnd and then onAnimEnd, and the docs tell subclasses to call base.OnOpenAnim with a follow-up once their own animation is done. A window that passes DoOpen as that follow-up therefore gets DoOpen once from Show and once more after the animation. The close side does the same with DoClose.

I'm moving DoOpen and DoClose out of Show and Hide and into the end-of-animation callback that Show and Hide pass to OnOpenAnim and OnCloseAnim. That callback runs DoOpen or DoClose and then finishes the transition, and it returns early unless State is still Showing or Hiding, so a late timer cannot act on a view that has since changed state. The base OnOpenAnim and OnCloseAnim then call onAnimEnd first and finish afterwards, so a subclass passing DoOpen gets it once and then completion. In the default path onAnimEnd already finishes and the base finishes again, so I still need to check that OnOpenAnimEnd and OnCloseAnimEnd tolerate a second call. The class summary and method comments need the new order.

The test uses a view whose animations are delayed with Timer.Once and that finishes through base.OnOpenAnim(DoOpen) and base.OnCloseAnim(DoClose). It pins that opens is 1 once the view is Showed, that closes is still 0 immediately after Close, and that both counts are exactly 1 once the view is Hidden.